When a session document is opened, populated from its capture folder, saved and closed, and then the same thing happens again in the same run, images end up with extra variants. Each reopen adds a fresh variant record per image instead of reusing the one already stored, so the variant table grows with every cycle and a reopened image shows duplicate variants. Repeating this open/save/close cycle in one run should leave exactly one stored variant per image, and the reopened document should show one variant per image.

In BriviVelImage, when the wrapper syncs with the core image's variants, any core variant that has no BriviVelVariant yet is matched to a database record through VariantSettingsLoader. The only test is reference equality between the loader's VariantSettings and the core variant's Settings. That works on first load, because the core variant's settings object is the one read from the record. My guess is that on a later open in the same run, the core image is shared and still cached, and its variants are already loaded with settings objects that did not come from this document's loader. Reference equality then fails, data stays null, the variant gets no record ids, and saving writes it as a new ZVARIANT row.

The fix is to widen the match. A loader entry also counts when its UUID equals the core variant's UUID. The UUID is the stable identity across reopenings, so it is the natural second key. I am keeping the reference check as the first condition rather than replacing it, because that path is known to work for fresh loads. Dropping the database lookup and always creating new records would cause exactly this bug. Trying to force the core image to be reloaded instead of shared would be a much larger change. Variants with no stored record still fall through to null and get new records, as they do today.

The test runs the full cycle three times on one path: create or load, set the capture location if it is missing, populate until both images are present, persist, dispose and clear the SQLite pools. It then checks that ZVARIANT has exactly 2 rows, and that a reopened document has a single variant for each image.